The keyword names on our background drawing helpers don't match what the arguments do. The Voronoi scatter call takes "parallax" for a plain position offset and "rotationDir" for the sprite origin. The flags are named "rascallyCoords", "snapAngle" and "rightWallCoords", which say nothing about their actual effect: rotating or flipping each sprite. The star field and the sprite and fill calls have similar names. Every background call site is hard to read, and mistakes are easy to make. I want self-describing names such as offset, blend, flipX and rotateRandom90deg, with all backgrounds drawing exactly as they do now.

Most background layers here go through Voronois.ScatterVoronoi with named arguments. The offset is passed as parallax and the sprite origin as rotationDir. An optional value is passed as parallaxStrength, and the blend mode as blendState. After the color come six booleans: rascallyCoords, faceNoCoords, snapAngle, cockpitCoords, rightWallCoords and leftWallCoords. The star call takes parallax, edgeSnap and additiveAndMultipliedByTime. Draw.Fill and Draw.Sprite take blendState. None of these names explain the call. The wall code makes this obvious: the right wall mirrors the left wall by passing rightWallCoords: true, when what it wants is a horizontal flip.

The cause is that the parameter names never described the behaviour. I want to rename them in place, and I am not adding wrapper overloads or a settings object. Several callers elsewhere pass these arguments positionally, for example the underwater and train backgrounds and the glow helper. A wrapper would leave two vocabularies alive. A pure rename that keeps the parameter order leaves every positional call working. It also turns every stale named call into a compile error, so the compiler lists every site I have to touch.

The mapping is by position, and I want to be explicit about it. parallax becomes offset, rotationDir becomes spriteOriginRel, parallaxStrength becomes scaleMin, and blendState becomes blend. The six flags become rotateRandom90deg, rotateRandomFree, flipRandomX, flipRandomY, flipX and flipY, in that order. For the stars, edgeSnap becomes warpTrails and additiveAndMultipliedByTime becomes doTwinkle. On Draw.Sprite, pivot becomes originRel, and xFlip/yFlip become flipX/flipY. Each call keeps its values: every "rascallyCoords: true, snapAngle: true" pair becomes "rotateRandom90deg: true, flipRandomX: true". The right wall keeps its single true flag, now flipX. The left wall keeps all flags false.

One edge case needs care. Some callers used yet another set of names in the same trailing slots: shake, singleSeed and clouds. These must be remapped by slot, not by meaning. "shake: false, singleSeed: false, clouds: true" has to become "rotateRandom90deg: false, rotateRandomFree: false, flipRandomX: true", or those backgrounds will quietly change. I also need to check that no call mixes positional and named booleans in a way that shifts slots after the rename.

Beyond this file, the conveyor background, the zone-intro warp, the cold-start background, the train and underwater backgrounds, the glow helper and the particle system all need the same treatment. A few of those spots call global::Draw.Sprite. They probably need to qualify it as CobaltCore.Draw once Draw sits in that namespace, which I still need to confirm. The zone-intro file uses SamplerState, so it needs the XNA graphics using if the name isn't already in scope. The comments that explain the scale maths next to the glow sprites still hold, because no numbers change.

The first check is a clean build, since any named argument I missed fails to compile. After that the behaviour should be pinned by comparison: each background should render identically before and after. The checks that matter most are that the right wall is still mirrored against the left, that the greeble and nebula layers still show the same random rotation and flip pattern, and that the additive and screen-blended glows keep their blending. A screenshot comparison of each background at a fixed map age and seed would catch a misplaced flag far better than reading the calls.